String-parsing calls across the legacy record parsers spell the trim option of TryParseString under several different names, such as TrimValue, TrimWhitespace and IsTrimStringWhiteSpace. The parsers should all pass this option under one name, Trim, so every record reads the same way.

In TimeEntryTemplate's parser, Id, ReferenceCode, ReferenceCodeSub and Subject each call Context.TryParseString with the column and TrimValue: true. Other record parsers pass the same option under other names, TrimWhitespace in ActivityTemplate and IsTrimStringWhiteSpace in User. The parameter name is settling on Trim for all of them. Once TryParseString no longer accepts TrimValue, these four named arguments stop compiling. The fix is a rename at each call site. The column arguments and the true value stay as they are, and IsBillable and Updated_At are untouched.

This file is one of many edits. ActivityTemplate and User need the same rename, and MatterValueCode is moving from OldIsNull to DiscardEmpty. Any other caller that still uses an old spelling also needs a look, and a full build will find those. A test should check that padded values in these four columns still come back trimmed, so the rename does not quietly drop the trim.